Several UI tests each copy the same steps to drop a picture into the app-data Pictures folder, each under its own file name (face.png here, others pill.png, meal.png, code.png, picture.png). Pictures pile up across tests, and the app takes the newest, so a test may get an older one. Every test should place its picture the same way, so the app always picks up the one that test just made.

Today PlacePicture reads STEWARD_DATA_DIR, creates its Pictures folder, and writes a blank 40×40 bitmap as face.png. It encodes through SKImage.FromBitmap and never disposes that SKImage. The medicine, meal, scanner-code and APicture tests repeat the same steps, each with its own file name. The camera, gallery and scanner stubs probably take the newest file in that folder. With a different name per test, files from earlier tests stay behind, and which one counts as newest depends on file times. That can go wrong when two tests write close together.

I'm adding one shared static Picture(SKBitmap) next to the phone helpers. It writes the bitmap with SKBitmap.Encode to a single fixed picture.png, so each test overwrites the previous picture instead of adding another. PlacePicture keeps creating and disposing its own bitmap and only hands it over. I still need to check that Picture is reachable from here without qualification. A test should confirm that the image the app receives is the one the current test just placed.